The model implementation classes spell out the notification event type as the fully qualified org.eclipse.emf.common.notify.Notification.SET (and .UNSET in places) every time they build an ENotificationImpl. This makes the setters noisy and hard to scan, and the style differs from how other EMF types are referenced. The notification-building code should read cleanly as Notification.SET and Notification.UNSET across the resource, variable and calculation model classes, with no change in behaviour.

In this class, the basicSetOrigin path, the schemaVersion setter and the "same value" branch of setOrigin each build an ENotificationImpl with org.eclipse.emf.common.notify.Notification.SET written out in full. The same long prefix appears in the sibling impl classes, including the ID object, the description and end-user-text holders, the qualified-name types, ValueDomainImpl (which also uses UNSET) and the calculation Node. The constant is the same whether it is written fully qualified or short, so shortening it cannot change the event type, the feature IDs or the old and new values passed to listeners.

I'm using the short name Notification everywhere instead of adding a local alias or a helper method. A helper would hide the plain EMF pattern that these classes repeat. For the short name to resolve, each touched file needs Notification in scope. That probably means a using directive for the namespace where Notification lives, unless one already exists. I still need to check that no other type called Notification is in scope in these namespaces, because an ambiguous name would stop the build. Other impl classes that are not part of this set probably need the same treatment so the style is consistent. Behaviour doesn't change, so the existing notification tests should still pass. A test that listens for a set of origin or schemaVersion and checks that the event type is SET would confirm it.